When a MonoBehaviour script is added by name from a tree item, its public fields are filled from the child items. A field whose current value is null, such as an unassigned `Texture2D`, makes this throw, and nothing catches the exception. So a reference field can only be set if it already holds something. Numeric and text fields whose exact type differs from the tree's stored value (a `long`, `short` or `double` field, for example) are also not set reliably. Every declared field, null or not, should take its value from the tree, converted to the field's own type.

Right now, when the code sets a field from a tree item, it works out the target type by reading the field's current value and calling `GetType()` on it. A field that holds null throws a null reference exception at that point. The comment next to it already admits this, and nothing catches it. The type code then picks a branch, and each branch passes the tree's raw value straight to `SetValue`: `Value.String` for `Char`/`String`, `Value.Float` for `Decimal`/`Double`/`Single`, and `Value.Int` for the integer codes. The property path above it has the same three branches and also passes raw values.

The null problem is easy to fix. `fieldInfo.FieldType` is the declared type, which is what I want to switch on anyway, and it does not depend on what the field currently holds. The comment also says properties take their type from the current value. The property path probably needs the same treatment through the property's declared type, so I'll look at how `type` is found there. Either way, its value conversion should match the field path.

The second problem appears once the type comes from the declaration. A single boxed `int`, `float` or `string` gets handed to fields of many different types. Reflection widens boxed primitive values but does not narrow them, so a boxed `int` set on an `Int16` field, or a boxed `float` on a `Decimal` field, fails with an argument exception. A `string` on a `Char` field fails the same way. I'll wrap each value in `Convert.ChangeType(value, Type.GetTypeCode(type))` so it arrives as exactly the field's type, and do the same in the property branches. I could add a separate branch for each numeric type, but that repeats the same case list with no gain, and `Convert` already understands the type codes we switch on.

There are edge cases. `Convert.ChangeType` from string to `Char` only succeeds for a one-character string. Negative ints going to unsigned types, or values too large for `Int16`, will throw overflow exceptions. These are real conversion failures in the data rather than crashes caused by how the type was found, and I'm not adding handling for them here. Reference-typed fields such as `Texture2D` or `Material` have type code `Object`, so they fall to the default branch. With the declared type used, a null field reaches that branch instead of throwing first.

The test behaviour should gain an unassigned `Texture2D` field. The test builds a tree that supplies a texture for it, creates the script by name, and checks that the same texture instance ends up on the field. The existing int, float, string, bool and material assertions stay in place to guard the converted branches. A differently typed numeric field such as a `short` or `decimal` would also be worth covering, so the conversion itself is pinned down.